After a game restart, pending news (the sales) is delivered during pre_loader, before the train scene has loaded. It gets consumed there and the sales never start. News that arrives around a restart should be held until the train scene is ready, so the sales still show.

Today Update in DataServerCS hands pendingMessages and pendingNews to Core as soon as SceneLoader.isInited is true and Core.userInfoReset is false. Pending news goes to Core.AddNews and SetLootTextures. The sales are started through the train scene's TaskController. After a restart, SceneLoader.isInited stays true while pre_loader is running, so the news is taken and cleared too early. Nothing in the train scene ever sees it. The test harness in Play also stops resetting SceneLoader.isInited, so a restart in tests behaves like a real one, and this gap shows.

I could reset isInited on restart, but other code probably depends on that flag. A narrower fix is to deliver news only when a TaskController object exists, meaning the train scene is up. I'm leaving messages alone, because nothing ties them to that scene. A test should restart the game, let news arrive, and check that the sales start once the train scene loads.